Several script-engine behaviours are wrong. The compiler accepts a computed value such as (a + b) as the target of an assignment or of ++, when it should report a compile error on the right row. Built-ins given a missing value (for example an int cast from close() outside a stock) or an out-of-range start (such as -1) should give no value, not a made-up result or a fault. This covers array indexing with compound assignment, Substring, ArraySum, ArrayMax, ArrayMin and fread into an unallocated array. GP_Forecast should also tell a small rise at a middle level (1102) from a sharp rise (1202). Scripts must not quietly compute wrong figures.

The compile-error test already checks that a bad script gives a null library with Run.Err set, ErrRow filled in and a message. I need the same for an assignment whose left side is a parenthesised sum. The likely cause is that the parser treats any expression as an lvalue and only fails, or does something odd, at run time. So the check belongs in the compiler wherever assignment, compound assignment and ++ take their target. The multi-line case should pin ErrRow to 4, the row holding "(a + b) = 3". The one-line ++ case only needs IsErr().

For missing arguments, the rule I want is that an absent or out-of-range index or start yields no value, which IsNull can see. It should not clamp, wrap or throw. Clamping would be the easy fix, but it would hide script mistakes, so I reject it. The cases I should check are v[(int)close()] ^= 2, which must leave v[0] at 0 and not write through a null index treated as zero; Substring with a null start; ArraySum, ArrayMax and ArrayMin with a start of -1; and fread into an int[] that was declared but never allocated, whose count should come back null. fread needs a real file. codes.dat under Market.Folder works, and fclose must still run afterwards. Each built-in probably does its own bounds work, so I still need to check how each one treats null and negative arguments.

The GP_Forecast fix is a boundary in its classification. Code 212 for stock 600004 should come out as 1102, not 1202. I should check which threshold mixes up the small rise with the sharp one. The test calls SetCurrentStock, gives the library a fresh CEnvironment and compares the result of RunFileFun. The test file also needs System.IO for Path.Combine.